Several view classes in the desktop app, including the bridge signing dialog, the tokens view and the history view, carry hand-pasted copies of the Avalonia name generator's output: control fields, `InitializeComponent` overloads and the generator's attributes. The bridge dialog even has two `InitializeComponent` methods. These copies drift from the markup and go stale when the generator or the XAML changes. The views should get their named controls and XAML loading from the build again, the way the other views do.

`BridgeSigningDialog` is a plain `class` today. It declares `PinBox`, `CancelButton` and `SignButton` as internal fields stamped with the generator's `GeneratedCodeAttribute`. It has a private parameterless `InitializeComponent` that only calls `AvaloniaXamlLoader.Load`, and a second public `InitializeComponent(bool loadXaml = true)` that loads the XAML and then fills the three fields through `FindControl`. The constructor calls `this.InitializeComponent()`. With both overloads present, that call binds to the private parameterless one, so the three fields are never filled, and the fields will not follow renames in the markup. `TokensView` and `HistoryView` have the same kind of frozen loader copy.

I'll make the classes `partial` and delete every pasted member. The source generator then emits the fields and `InitializeComponent` from the XAML, as it already does for `RedirectSignDialog` and the new Sign and Verify views. I could keep the members and stop the generator for these files, but that keeps the drift problem, so I won't. The constructor and the cancel handler stay as they are. They still refer to the controls by name, so the markup has to keep `x:Name` on `PinBox`, `CancelButton` and `SignButton`. Otherwise the generated fields won't exist and the build fails, which is the failure I want. `AvaloniaXamlLoader` may become an unused import and is worth a look.

In `RedirectSignDialog` I'll write `this.FindControl`, since `FindControl` is an extension method and needs an explicit receiver.

A test should construct each view and the bridge dialog headlessly. It should check that `PinBox`, `CancelButton` and `SignButton` are non-null after construction, and that cancel still closes the dialog.